The export settings view model no longer matches the export code. It still refers to the PDF page size and orientation through the old exporter type. It still counts ODS as a rich format with sheets or tabs. When the file format changes, it pairs HTML with a "Report" mode and every other format with "Tree". The view model should follow the reworked exporter so the options and HTML mode it offers match what the exporter actually produces.

Today the view model aliases PdfPageOrientation and PdfPageSize to types nested in PdfReportExporter. The dispatcher's Export signature now takes those enums from the PDF settings class instead, and that class is also what the dispatcher creates for the Pdf case. I repoint the two aliases at the new owner so the values the view model holds still pass straight into Export. The Messaging using appears to have nothing left that needs it here, so I drop it, but I still need to confirm that.

IsRichFormatSupported returns true for Html, Excel, Pdf and Ods. The parse switch I can see maps .xlsx, .xml, .pdf and .json (now also .jsonl) and has no ODS branch. So ODS is probably no longer a format the exporter writes. I remove it from the check and fix the comment so it says three formats have sheets or tabs, not four. Leaving it in would enable options that no writer honours, and it probably would not compile if the enum member is gone.

The FileExportFormat setter currently forces HTMLExportMode to Report for Html and to Tree for everything else. The mode names the exporter uses seem to be Tree and Table now; the tests pass HTMLExportMode.Table. So Html should select Tree and every other format should fall back to Table. This keeps the two properties in step, which is the point of the existing coordination comment.

Other callers of the old PDF enums and any saved configuration that stores Report or Ods still need a look. A test should check that switching the format to Html sets Tree and switching away sets Table. It should check that Ods is no longer treated as rich. It should also check that the export configuration written to a file and read back into a new view model round-trips.